When the daily quest set runs out while the game is still open, the quest panel should pick up the fresh set the next time the player opens it. Today there is no test that checks this, so a panel that keeps showing stale quests after they expire in a running session can go unnoticed (J28). I want a test that starts with a set that expires a short time after launch, opens the panel before and after the expiry, and confirms that the old set has been replaced by a new full set of three quests.

The quest test helper SetQuests writes questsProgressData into the prefs with a CreatedTime and always exactly three quests: Quest0001, Quest0018 and Quest0007. For this check I need to tell the expired set apart from its replacement on screen. Since a fresh set probably has three quests, the easiest signal is a set of two. So I give SetQuests an optional count, defaulting to 3 so every existing caller writes the same JSON as before, and join only the first count entries of the set. A count above three would make string.Join throw, which is fine for a private helper.

The test sets CreatedTime to one day ago plus 20 seconds in UTC, so the stored set runs out about 20 seconds after setup. It reaches MainMenu, opens Quests and captures the output. Then it sleeps in 100 ms steps until one second past expiry, clicks the achievementViewer back button and opens Quests again. With played and last at 0 and the chest quest at 0, every row shows "QuestViewer(Clone)/progressText: 0 %". Counting those occurrences should give 2 the first time and 3 the second time. Whether the game reads the unzoned timestamp as UTC still needs a look.

One timing risk is that "until MainMenu 30" allows up to 30 seconds while the set expires after 20. If startup is slow, the first view could already show the new set and the first assertion would fail. That would be a noisy failure, though, not a false pass. Whatever change in the game makes the panel reload an expired set when reopened is outside this file. The test only fixes the visible behaviour: two rows before expiry, three after, with no restart in between.